Opening a Condor scenery map only works when the selected file path uses Windows backslashes. On a platform whose directory separator is different, such as running under Mono on Linux or macOS, the scenery is rejected as "No Condor scenery!" or the .trn file is not found. The scenery and its .trn file should be found no matter which separator the platform uses.

The Karte constructor finds the scenery by searching the chosen path for the literal "Landscapes\". It then takes the last backslash in the remaining substring to get the scenery name, skipping 11 characters with Substring(11, p - 11). The .trn path is built by joining strings with hard-coded backslashes. On a system whose separator is '/', the first search returns -1, so the file is rejected. Even if the search matched, the built path would hold backslashes that the file system does not read as separators. I will use IO.Path.DirectorySeparatorChar in both LastIndexOf calls and build fiTRN with IO.Path.Combine. The offset of 11 still holds because "Landscapes" plus one separator character is 11 characters long.

Edge cases: the prefix comes from Datei.IndexOf("Landscapes"), which finds the first occurrence, while i comes from the last "Landscapes" plus separator. A path that contains "Landscapes" more than once could still give a wrong prefix, and this change leaves that as it is. Combine does not require the prefix to end in a separator, though it does here. Other places that build paths with "\" probably need the same treatment, and I should check for them. A test should feed paths that use the platform separator, check the scenery name, and check that fiTRN resolves to Landscapes/<Scenery>/<Scenery>.trn.